When the same illogical option alert fires again, the stored alert should show the newest order and prices, but its contract count should be the running total across all repeats. A simple replace would lose that total. Without this, the alert understates the size traders have actually hit.

An illogical option alert carries an order ID, several prices (the average price and the midpoint among them) and a contract count. A repeat of an existing alert probably either replaces the stored entry or leaves it as it was. Either way, the contract total or the latest prices come out wrong. I want a merge on the data object itself. The incoming alert's order ID and prices overwrite the stored ones, and its contracts are added to the stored total. Doing this in place, rather than swapping in the new object, keeps the accumulated count and any references to the existing alert. Callers that handle repeated alerts still need a look so they use this merge.

The test builds one alert with order ID 1 and another with order ID 2, then merges the second into the first. It checks that the order ID becomes 2, the average price becomes 1.20 and the midpoint becomes 1.15, so the latest values win. It also checks that the contracts reach 5, which I read as the first alert's 3 plus the second's 2, proving they add up rather than being replaced.